When the process wrapper runs an external command, the captured standard output and error text each end with an extra empty line. This happens because the end of each stream is appended as if it were a real line. The captured text should hold only the lines the process actually wrote, so callers and logs see clean output.

The OutputDataReceived and ErrorDataReceived handlers append Environment.NewLine plus e.Data to output and err for every event. The reader raises one final event with e.Data set to null when the stream closes. Concatenating null gives an empty string, so each buffer gets a trailing newline it should not have. Error output suffers most, since a process that writes nothing to stderr still leaves err holding a lone newline. Anything that checks whether err is empty would then treat that as an error, though I still need to look at how callers use these values.

The fix is to skip the event when e.Data is null and leave real lines alone. I prefer this to trimming the buffers after WaitForExit, because trimming would also remove blank lines the process really printed at the end. Each buffer that receives a line still starts with one leading newline, as it does today, and I keep that. A test should run a command that writes nothing to stderr and check that err is unchanged. It should also check that stdout ends with the last real line and not with an extra newline.